The order report and its overdue filter have several off-by-one problems. With the overdue criterion set to "not overdue" (0), an order whose elapsed days exactly equal its LimitTime shows up under neither choice. When the printed report's row count is already a multiple of the page size, a whole extra page of blank rows is added. If the page size can't be read from the template config, paging behaves unpredictably. And each page's note total leaves out the last row's own description. Orders exactly at the limit should count as not overdue, with no spurious blank page, a sane fallback page size, and complete per-page notes.

The overdue filter builds `_viewFillter` from `_coverDelay`. Value 1 keeps orders whose elapsed days exceed `isnull(LimitTime,0)`. Value 0 uses a strict less-than in both the `InStockStatus=2` branch (VersionDoneTime to InvoiceInStockTime) and the other branch (VersionDoneTime to getdate()). So an order sitting exactly on the limit falls through both choices, and the comment even documents that gap. An order that took exactly its allowed time is not late, so the 0 branch should use less-than-or-equal in both places. The 1 branch stays as it is. With that, 0 and 1 partition every order, and the comment needs to say "up to it" instead of describing the gap.

In the report builder, `_blankCount` is `_pageSize - Rows.Count % _pageSize`. When the count is an exact multiple, including zero rows, that gives a full `_pageSize` of blanks and so an empty trailing page. Taking the result modulo `_pageSize` again yields 0 in that case and leaves every other case unchanged. The whole block sits in a try with an empty catch. If `_templateConfig["Description"]` is missing or not numeric, `_pageSize` keeps whatever it held before, and the later `% _pageSize` arithmetic depends on that. The comment describes pages ending at positions 23, 46 and so on, so I'll set `_pageSize = 23` in the catch as the fallback. Padding is skipped on that path, which I accept; the fallback only has to keep the page-total loop consistent. I should still check how `_pageSize` is initialised before the try.

The page-total loop has an if/else. On the page-boundary row it writes `_pageTotal` into `DetailDescription_PageTotal`, sets `isDisplayInReport` and resets, so the else that appends the description never runs for that row. That row's note is silently dropped. Rather than copy the append logic into the boundary branch, I'll always append first and then, as a separate check, write and reset on the boundary. The existing numbering with `(i + 1)` and the formatting stay unchanged. The final-row flush after the loop still handles a partial last page. With the padding, the last row is always a page boundary whenever padding runs, so I need to confirm the flush doesn't write a second time to a row that was just reset with an empty accumulator.

Tests should cover the following. An order with elapsed days equal to LimitTime appears under 0 and not under 1, in both InStockStatus branches. Row counts of 0, exactly `_pageSize`, and `_pageSize + 1` produce 0, 0 and `_pageSize - 1` blank rows. A missing or garbage Description config falls back to 23-row pages. A page whose last row has a description includes it in that row's `DetailDescription_PageTotal`.